The game tests have no shared way to begin from a known savegame and reach the game scene or a player already in flight. Every flight test would otherwise repeat the menu clicks and waits. The new flight tests for help, intro, take-off and energy need this, including a first-time game where the help screen shows.

Right now the GameTest base class can Start the game and Play commands, but each test that wants the Game level has to set up the savegame itself, click PlayButton, wait, and then tap through the intro. I will put this into the base class in three layers. A static Save(change) builds a temporary GameObject with a SavegameManager, loads it, applies the caller's change to gameSettings, saves, and destroys the object. EnterGame(gameCount) uses it to set gameCount before Start, so a test can pick a first game (1, which should bring up the help screen) or a later one (default 2, which should skip help). It then clicks PlayButton, waits 1.5, and asserts that Application.loadedLevelName is "Game". TakeOff builds on EnterGame by tapping and waiting 2, then returns GameManager.playerControl.

The setting has to be written before Start, because the menu probably reads the savegame when it starts. Destroying the helper object keeps a second SavegameManager out of the scene. The level-name assertion makes a failed scene change fail here with a clear message. The waits are guesses at animation lengths that the flight tests depend on, so those tests should check the help screen, the intro objects and the take-off state directly.